Views bound to a busy view model don't update when IsBusy, BusyContent or RssiBusyControl change. These are plain auto-properties that never raise change notification, so busy indicators and the busy control stay stale. Setting each one should notify bound views.

Right now BusyViewModel declares IsBusy, BusyContent and RssiBusyControl as auto-properties. It derives from ViewModelBase, but these setters never raise PropertyChanged, so a bound view only sees their values when it first reads them. I'm giving each property a backing field and calling NotifyPropertyChanged() in the setter. That follows the base class's mechanism instead of adding a separate event. I'm relying on NotifyPropertyChanged picking up the caller's member name, since it's called with no argument. That probably comes from a CallerMemberName parameter, and I should confirm it in ViewModelBase. I'm not adding an equality check, so assigning the same value still raises the event.

The test subscribes to PropertyChanged on an AbortableViewModel and sets IsBusy, BusyContent and RssiBusyControl in that order. It then asserts that the recorded names match exactly, using nameof against BusyViewModel. This checks both that each setter raises the event and that the raised name is the property's own name.